Loading the full details of a montage order for the mobile fitter's sync (LoadMontageauftragForSyncAsync) does not return the order details today. The fitter app needs them, for example the subject, to sync the order, so the call should return the order.

The sync load builds its result with an inline AutoMapper configuration. It has a single CreateMap from DtoMobilerMonteurAuftragInfo to DtoMobilerMonteurAuftragInfoKomplett, then takes FirstOrDefault and throws AlvedorDataException if nothing is found. The Komplett type carries Positionen, which the plain info type probably has no counterpart for. AutoMapper then either rejects the unmapped destination member or tries to build it and fails, so the call never yields the order. I would rather keep this single mapping than write the Komplett object by hand or add a second map. Telling the configuration to ignore the Positionen destination property is the smallest fix, and every other property keeps mapping by convention. Whether Positionen gets filled somewhere after the mapping still needs a look.

The test for the mobile fitter service should pin the happy path. Loading order 1 for sync must return its details, and its Betreff should be "Heizung entlüften". That proves the mapping works end to end. The existing assertions cover the unknown-id case on the info load, and the not-found branch of the sync load stays as it is.